Playing the map hub as a new player hits two faults. Clicking an open side quest on the map's quest panel throws from the quest entry instead of playing its click tween and leading to its place. Pressing a gear upgrade before its level fails where the equipment window's lock panel should show the level it needs. Both should work without exceptions.

This code builds the UI hierarchy by hand with Child, which attaches the listed components to each new object. The quest panel's scroll element, "QuestItem", currently gets only UISprite and MapQuestScrollElement. The click on a panel entry probably looks for a UIPlayTween on the same object, so it fails there. The equipment window's setup fills its containers but never creates the lock panel, so window.lockPanel is probably null when an upgrade is refused for level. My fix is to add UIPlayTween to the quest item's components. I also create a "LockPanel" child carrying UIWidget, TweenAlpha and EquipLockInfoPanel, assign it to window.lockPanel, and start it inactive so it appears only on demand. Setting the field here, next to the rest of the window's wiring, seems cleaner than guarding against null in the window code.

EquipLockInfoPanel may need its own labels, such as "description", built somewhere. That still needs a check. The tests should click an open side quest entry and reach HomeWindow with no MapQuestScrollElement exceptions. They should also upgrade a locked Sword and see "Needs level 2" under Equipment/LockPanel.